The app's CMS pages and its search have no data source yet. The page service interface declares nothing, so sections, their tile pages and search results can't be fetched from the platform's server. The search group screen simply throws when it appears. I want the portable SDK to load a page's sections, page through one section's tiles, and search by phrase across groups and within one group, all from the backend.

IPageApiService is an empty interface right now. The search controllers have nothing to call, and SearchConcreteGroupController.OnAppearingAsync throws NotImplementedException. I'm giving the interface four methods that return the new SectionResult and TileResult messages. In the portable services file I'm adding a PageApiService that takes the existing BackendClient and calls its GetAsync for each one. The routes are api/pages/{codename}, api/sections/{id}?page=&size=, api/search?phrase=&groups= and api/search/{group}?phrase=&page=&size=. I'm keeping the service thin. Paging loops, and skipping blank phrases, belong to the controllers, so the service only maps arguments to URLs. SearchController already returns an empty result for whitespace without calling the service.

Every path segment and query value except page and size goes through Uri.EscapeDataString. The phrase is null-coalesced to an empty string so a null phrase doesn't throw. Group codenames are joined with commas before escaping, which means a codename that contains a comma would get split. That's probably acceptable. The deserialize targets are concrete List and Dictionary types, awaited and returned as the interface types. The two SectionResult methods just return the task directly. The new service still has to be registered wherever the other services are wired up. Tests should check the exact URLs, including escaping of spaces and special characters, that page and size are passed through unchanged, and that a null phrase still produces a valid query.